When XML validation fails, each error reported in the return string shows the same leading fragment twice and never shows the actual message text. Both error-reporting paths should pair the leading part with the real message that follows "Mensagem:", so users can see what went wrong.

In both validation routines, every non-empty error string is split on "Mensagem:". The result is appended to retorno as the first piece, a pipe, the first piece again, and a caret. msg[0] is the text before the marker, so the part after "Mensagem:" is thrown away and the second field just repeats the first. That is clearly a copy slip: the second field is meant to carry the message.

I will use msg[msg.Length - 1] for the second field. When the marker occurs, that is the text after its last occurrence. When the marker is missing, Split returns one element, so the index is 0 and the output matches today's behaviour without going out of range. Using msg[1] would throw in that case. The same fix applies at both call sites. A test should check a "X Mensagem: Y" input gives "X | Y^", keeping the whitespace around the pieces, and that input without the marker repeats itself as before.